The managed portfolio enrollment flow has no screen for the large purchase goal question. Users cannot answer whether they plan a large purchase and then go on to the matching follow-up screen. Add that screen so the question becomes a reachable step in the goals flow.

This file maps each enrollment view model to its page through RegisterViewModelMapping. The managed portfolio goal screens are already wired this way, for example RetirementGoalTimeHorizonViewModel to RetirementGoalTimeHorizonPage and InvestGoalsInfoViewModel to InvestGoalsInfoPage. The new large purchase question has a GoalLargePurchaseViewModel, which is registered in the container next to the others. Without a mapping here, navigating to that view model probably cannot resolve a page. So I add a GoalLargePurchaseViewModel to Pages.Enrollment.MP.GoalLargePurchasePage entry beside the other MP goal pages. That matches how every neighbouring screen is wired and avoids building the page by hand at the call site.

The Yes and No follow-up pages, the goals model and cache helper, and the popup are handled elsewhere. The Yes and No pages have no view model of their own, so I leave them out of this mapping. A test should check that navigating to GoalLargePurchaseViewModel resolves GoalLargePurchasePage and that the existing mappings still resolve as before.